When an employee resigns and the employer gives back (waives) the notice, the termination calculation ignores it. Notice days that are still to compute are neither deducted from the employee nor reflected in the payslip. The notice's deduction should appear as its own item at the employee's day rate, in the discounts and the net. It should also reduce the tax bases as the pay item's accumulators say, for example taking it off the salary balance's INSS base. This matters because terminations with a waived notice currently pay and tax too much.

The payroll generator already has a private helper, Base, that sums the calculated items adding to or subtracting from a given accumulator type. It resolves each item's pay item through the Contexto, and Totaliza calls it for the INSS, IRRF and FGTS1 bases. The termination code is separate from this. It computes INSS on the salary balance directly from SaldoSalario, with no notion of items or accumulators. So a new deduction item for the returned notice could not change the INSS base, even if its pay item's accumulators say that it subtracts.

I want the termination to build its deduction item first and then ask how that item moves each base. That is exactly what Base does. I would rather reuse Base than write a second accumulator walk in the termination code. The only obstacle is that Base takes a whole Contexto, which the termination does not have. Its real need is to look up pay items by id, so I change it to take an Evento array and make it internal. Totaliza then passes contexto.Todos, which I expect to keep the monthly payroll's results unchanged. The lookup becomes First on the array by Id. An item whose pay item is missing would throw there, which seems an acceptable failure for inconsistent data.

On the termination side, the notice days count when the notice is either indemnified or given back. In the given-back case those days are deducted at salary / 30 and project nothing. The deduction goes on the company's AVISODESC rule as an item. The salary-balance INSS base becomes SaldoSalario plus Base over that item, floored at zero so that a large deduction cannot go negative. The new rule also has to exist in the shipped rules, which changes the compiler tests' counts.

A test should have an employee resign with a returned notice and pin down these results:
- the label reads "30 dias de aviso prévio (20 a apurar)"
- the deduction item on pay item 13 carries 20 days and 1866.67
- the total discounts equal INSS plus IRRF plus the deduction
- the net equals the difference between totals
- the INSS totalizer's base reduces to the 13th alone, because the deduction wipes out the salary balance